Several customer configurations lack the custom buttons that their sister configurations already show. A SAGE_FENVODOR site gets no "Export GAMME FENVODOR" button. VULCAIN gets no "Import"/"Synthèse" pair. DORBELIX gets no "Sortie" button. ZALVIRIO lacks the "Nouvel\r\ninventaire" entry. Each should get the same custom button set as the OEM it derives from, so users of these sites can reach those functions.

The switch on CConfig.OEM chooses what CustomVisible shows for each customer. Today it has cases for FENVODOR, EVLALOR, BELVAVIA and ALVORIA. SAGE_FENVODOR, VULCAIN, DORBELIX and ZALVIRIO have no case, so they probably land in whatever the default is and lose their custom button. Each of these sites works like its counterpart, so the simplest fix is to add each one as a fall-through case label next to its sibling. I could instead write separate CustomVisible calls, but then the labels and visibility flags would be duplicated and could drift apart. Sharing the case keeps them identical by construction. ZALVIRIO has to inherit the false third argument as it stands, not true.

Another file swaps its CConfig.CUSTOM(OEM_DETECTABLE) checks for OEM.BELVAVIA. I still need to check whether DORBELIX should be included there as well, and whether the new enum values exist and are spelled the same everywhere. A test should set each of the four OEMs and assert that the same caption/sub-caption pair and visibility appear as for its sibling.